The tests for this module set up a token with less than the program gives it at start: no cache, no dictionary, and the hotel is never registered as an item. The Users and PriceLevels tests also skip the screen and write straight into the form's rows, so they never exercise the New button or the field-change handling that users go through. Set the token up as the program does and drive both forms the way a user does. Also add coverage for the open-format continuity check: a skipped invoice number must be reported as a gap.

Right now the fixture sets `_Settings.Token` and `_Settings.mdb`, builds a `CDBInterface` and inserts the Items row for hotel 1. It never gives `_Token` a `Cache` or a `Dictionary`, and it never calls `AddItem`. Code that reads the item, the cache or translated text from the token therefore meets a token the running program would never have. I want the fixture to match what `CSettings.Init` provides at start. That means a `GalvaRix.Cache.CCache` over the interface, a `CDictionary` built on a `CDBInterface` that shares that cache (no web service, since we are offline) in `_Token.eLang`, and item 1 registered as its own parent with the name "Hotel". This should sit before the form tests run, so it goes right after the interface is created.

The Users and PriceLevels tests reach into the form with `NewRow()` and `dtRows.Rows[0]`. That bypasses whatever the New button and the field-change path do, such as defaults, conversion from text and marking the row dirty. If the screen path breaks, these tests would still pass. So I will click "btNew" and then enter values through `txt_Change` with the "row;column" key the page uses, giving strings as the browser would: "2" for the permission and "True" for the active flag. That makes the text-to-type conversion part of what the tests cover. In PriceLevels, the second edit goes through `txt_Change` on row 0 after the first save, then saves again. The existing assertion on PriceLevels for item 1 should still show a single level, updated in place rather than added a second time. The token setup above is probably what lets these forms run their real handlers at all.

For the continuity check, I add an invoice numbered 1004 with the existing `Invoice` helper. The fixture's invoices probably end at 1002, so number 1003 is skipped. I then ask `CMofGovTaxes(_Settings).dtContinuityGaps()` for the gaps.

The test should pin down three things: there is exactly one gap row, and it has both `iFrom` and `iTo` equal to 1003. A single missing number must be reported as a range of one, not split into two rows and not reported off by one at either end.